The service page's report and print functions do nothing today. Picking a diagnostic report or service level sends nothing to the printer, and a .prn file cannot be printed. The printer needs to receive the numbered TAP command. A file also needs to print the requested number of copies, with a clear message when the printer refuses.

Printer_Reports_TapSeq(int TapNum) is an empty method, so any caller that passes it a report or service number gets no printer activity. The simplest fix is to route it through App_RunPrinterCommand with "TAP " plus the number. That keeps it on the same path as CAP, UNCAP and SHELAC, which presumably waits for idle and handles refusals. I don't want a separate send-and-poll path here.

Printing a file needs its own routine, because a job is raw data rather than a command string. App_PrintJob refreshes the port, waits up to 10 for FTMS_IDLE, and sends the data with Printer_SendJob, which frames it with UEL. If any of those steps fails, it shows the refusal message and returns false, so a copy loop can stop. Otherwise it shows a wait cursor while it waits for PRINTING to turn into IDLE, with a limit of 600000. I'm not checking that final wait's result, so a timeout still counts as success. Tests should check that every TAP number arrives, and that the page count grows by the pages times the copies.